The trade-expense and risk totals on TradesList write the money type out in full as PortfolioManager.Util.Money everywhere. That covers return types, local variables, constructor calls and every generic argument of the SubscribeLazy links. The long name makes these short methods hard to scan and hides the expressions that matter: which expense is summed, what currency it is converted to, and which property gets refreshed. Please shorten these references to plain Money so the code reads cleanly. Behaviour must not change at all: the same totals, the same base-currency conversions, and the same change-notification links.

Right now every trade-expense and risk calculation and link method in this part of TradesList names the money type as PortfolioManager.Util.Money. That includes CalculateSellBrokerageTradeExpense, CalculateSellMarginTradeExpense, CalculateSellOtherTradeExpense, the four Sum… methods, CalculateTotalOriginalRisk and all the trade-expense Link… methods. Each of those SubscribeLazy calls repeats it twice as generic arguments, so a single line carries the namespace twice, since the TradesList source type is written unqualified. The logic itself is plain. A zero Money in BaseCurrency is the starting total, and each trade's amount is converted at its SelectedSellDateTime and added. The combined totals add the buy and sell sides, and each combined total has two subscriptions. The long type name buries all of that.

What I want is to write Money and let normal name lookup find PortfolioManager.Util.Money. This is purely a spelling change. The type each expression binds to must stay the same, so the compiled behaviour is identical. I'm not touching the other fully qualified names here. System.Nullable<System.Decimal> and PortfolioManager.DatabaseModel.InitialStopLossOrTargetType in LinkNumberOfPositionsWithoutTarget stay as they are. Those aren't what the task is about, and changing them widens the review for no gain.

For Money to resolve, the compilation unit needs a using directive for PortfolioManager.Util. I still need to check whether the top of this file already has one. If it doesn't, I add it there rather than an alias. An alias would add a second name for the same type, while a plain using matches how other types in the project are probably referenced.

The real risk is name lookup picking a different type. This code sits inside namespace PortfolioManager.BusinessModel. C# searches enclosing namespaces, PortfolioManager.BusinessModel and then PortfolioManager, before it looks at using directives at a given level. If either namespace declares its own Money type, the short name would silently bind to that instead. Or it would fail to compile against the + operator and the ConvertAmount return type. Likewise, if another imported namespace also exposes a Money, the reference becomes ambiguous. I need to search the project for any other type named Money before relying on the short form. If one exists, the file has to keep the qualification. A nested Money member inside TradesList or its bases would also shadow the type, so I'll check that as well.

Nothing about edge cases in the arithmetic changes. An empty BusinessModels still yields a zero amount in BaseCurrency rather than no value. Each added term is still converted to BaseCurrency before addition. The comments that explain those points stay as written, and I'll only re-read them to confirm none of them spells out the full type name in a way that would now look inconsistent.

For verification, the first check is that the project builds with no new ambiguity errors. After that, the existing behaviour is what a test should pin down. The sell brokerage, margin, other and original-risk totals should come out in BaseCurrency and equal zero for an empty list. Trades with different sell dates should convert at their own dates. The combined totals should be the sum of the buy and sell sides. Editing one trade's selected sell expense should raise change notification for the matching total and for the combined total that depends on it.